Several problems in the person-name handling need fixing. A name typed with two adjacent spaces crashes instead of being accepted as two parts. Removing the last user-defined name does not stick: the old entries come back on the next start. The user name file is read with the system's default encoding, so names with umlauts or other non-ASCII letters can come back garbled. Converting tagged umlaut text hangs forever when the text holds a "<" that is not one of the known tags. All four should behave sensibly, because they corrupt or block ordinary name entry.

In AddName, a name is split on a single space and more than two parts is rejected. Two adjacent spaces give an empty middle entry. That entry either pushes the count over two or reaches UpCaseName, where Substring(1) on an empty string throws. The comment above UpCaseName already admits this. I'll drop empty entries with StringSplitOptions.RemoveEmptyEntries rather than guard inside UpCaseName. That way "Anna  Maria" counts as two parts, the limit check sees the real parts, and the empty case never reaches UpCaseName. A name that is only spaces gives zero parts, so how the code after the length check handles an empty array still needs a look. I'll update the UpCaseName comment.

StoreUserNames returns early when _hashUserNames is empty. So when the remove path takes out the last user name, the file on disk is never rewritten and the name is loaded again. I don't want to delete the file outright. Instead, I'll keep the early return only when there is nothing to store and no file exists. If a file exists, the normal rewrite runs and leaves it with no entries. The comment in the remove method, which describes the old behaviour, changes to match.

The loader reads the user file with Encoding.Default, which depends on the machine. I'll switch it to UTF8. I still need to check which encoding StoreUserNames writes with. If it is not UTF-8, the writer must use the same encoding, or files written before this change may read wrongly.

ExchangeAsciiWithUniCode loops while the string contains "<" and replaces every mapped tag on each pass. A "<" that no tag matches never goes away, so the loop never ends. Removing the outer loop would break nested or newly formed tags that need another pass. So I'll keep repeating, but stop as soon as a pass leaves the string unchanged. The unmatched "<" then stays in place. The summary comment gets updated, and the return value, which reports whether a "<" was present, is unaffected.

Tests should cover these cases:
- A name with double spaces is accepted and capitalised.
- Three real parts are still rejected.
- Removing the only user name leaves nothing after a reload.
- A non-ASCII user name survives a store and reload.
- A string with a stray "<" returns promptly, with known tags converted and the stray "<" kept.